The chart-printing and flow-document printing helpers in the utilities namespace are hard to read because of misleading and misspelled local variable names. The brush used as the axis foreground is called `adsSelected` or `selected`. The page dimensions in WPF units carry an `int` prefix even though they are doubles. The paginator and fixed document sequence variables are spelled "documnet". I want these locals renamed so they say what they hold and are spelled correctly. Printing behaviour must stay exactly the same: same brushes, page sizes, pagination, preview and print calls.

In three places the code clones a chart for printing. Each time it takes the default print foreground brush (`PrintTools.DefaultPrintForegroundColorBrush` in one method, `DefaultPrintForegroundColorBrush` in the other two), stores it in a local, and assigns it to both `PrimaryAxis.Foreground` and `SecondaryAxis.Foreground`. The local is called `adsSelected` in two spots and `selected` in the third. Neither name says anything about axes or foreground. "Selected" also suggests a selection state, and it is unclear what "ads" is meant to stand for. The preceding comment says "Primary Axis", but the brush goes to both axes. I'll rename all three locals to `axisForeground`. Each lives in its own method scope, so the same name in all three doesn't clash, and the three spots become consistent.

The flow-document print path computes the page size from `pageWidthInches` and `pageHeightInches` multiplied by a DPI of 96, which the comment explains as WPF's 1/96-inch units. The locals are `intDpi`, `intPageWidth` and `intPageHeight`. `intDpi` is explicitly declared `double`, and the products with the inch values are presumably doubles too, so the `int` prefix is wrong. A reader could think the page size is being truncated when it isn't. Renaming them to `dpi`, `pageWidth` and `pageHeight` removes that false hint. The type stays `double`, so nothing about the arithmetic or the values assigned to `PageWidth`, `PageHeight`, `ColumnWidth` and the paginator's `PageSize` changes.

I considered a wider cleanup, such as pulling the repeated axis-foreground assignment into a helper or turning 96 into a named constant. That would go beyond a naming fix and touch structure that the three chart methods may intentionally keep separate, since one reads the brush through `PrintTools.` and the others don't. Keeping the change to local names keeps it easy to review. It also can't affect behaviour, because locals never leave their method.

The misspelled `documnetPaginator` and `fixedDocumnetSequence` become `documentPaginator` and `fixedDocumentSequence`. The paginator is used in several places: when its `PageSize` is set, in `writer.Write`, and later in `printDialog.PrintDocument`. Every reference has to be updated together or the method won't compile. The same applies to `fixedDocumentSequence`, which is used for the `References.Count > 0` check and for fetching `References[0].GetDocument(true)`. The preview block sits between these uses, and I'll need to check whether it references the paginator or sequence under the old spelling. If it does, those references must change too.

Edge cases are limited to name collisions. I need to confirm that no field, parameter or other local in the same scopes is already called `axisForeground`, `dpi`, `pageWidth`, `pageHeight` or `documentPaginator`, or the compiler would report a conflict or shadowing. `pageWidthInches` and `pageHeightInches` are distinct names, so those are fine. The comments stay as they are; apart from "Primary Axis", which heads code that sets both axes, they describe the behaviour correctly and don't mention the old names.

As for testing, this is purely a rename, so the main check is that the project builds. If there are existing tests around printing or XPS generation, they should pass unchanged. A useful assertion would be that the cloned chart's primary and secondary axis foregrounds both equal the default print brush. Another would be that the generated flow document has `PageWidth` and `ColumnWidth` equal to width inches times 96, and `PageHeight` equal to height inches times 96. Those pin down that the renaming left the values untouched.